ProviderCommon's lookups for a provider's factory and command info have to be called as static helpers with the ProviderInfo passed in. Callers should be able to call them straight on a ProviderInfo, for example pinfo.GetComandInfo(). This makes the call sites read more naturally as more code starts needing these lookups.

Today ProviderCommon is a plain internal class. Its static GetDbProviderFactory and GetComandInfo each take a ProviderInfo and cache the result in mDbFactory or mCommandInfo, keyed by that ProviderInfo. Callers such as ConditionBuilder write ProviderCommon.GetComandInfo(pinfo). I want these usable as extension methods on ProviderInfo. C# only allows extension methods in a static, non-generic, top-level class. So ProviderCommon has to become static, and the pi parameter on both methods gets the this modifier.

Marking the class static forbids instance members, so I still need to check that nothing in the rest of ProviderCommon is non-static and that nothing anywhere instantiates it. The existing static calls keep compiling unchanged, ConditionBuilder's included. Because the class stays internal, the extensions stay invisible outside the assembly. The lookup and caching logic stays the same, so behaviour should not change. Existing provider and query tests should keep passing, and that is enough to confirm it.